Two bugs in the configuration keys tab. Loading a local configuration file that is unreadable or has no keys shows an error, but the configuration already loaded is thrown away anyway. Deleting a key such as "a.b" also silently removes every local key that starts with that text, like "a.b.c" or "a.bc". A failed load should leave the current configuration as it was, and a delete should remove only the named key.

In the load handler, LoadLocalConfiguration replaces mLocalConfiguration with whatever it reads, and an empty result is treated as failure. By then the old SortedList has already been replaced. The error message appears, but the user is left with an empty set. The simplest fix is to keep a reference to the previous SortedList before the load and put it back in the failure branch. I don't want to change LoadLocalConfiguration itself, because other callers may depend on how it behaves. This probably only works if the load assigns a new list rather than clearing the existing one in place. I still need to check that. If it clears in place, the saved reference would be empty too.

In the delete loop, StartsWith(configKey) is a prefix match. That is how sibling keys like "a.bc" get removed, and their rows stay visible until DisplayKeys runs again. Requiring the key text to equal configKey exactly fixes it. The collect-then-remove pattern stays. Tests should cover two cases. First, loading an empty or unreadable file keeps the earlier keys. Second, deleting "a.b" leaves "a.b.c" and "a.bc" in place.